The activity listing page behaves wrongly when several people use it at once. A user's ID can carry over between requests and users. The session can be filled straight from the URL. Project text containing characters like < or & breaks the generated table. The page should keep each request's user separate and show project data as plain text.

Right now userID is a static field. Every request and every user on the page shares one value, so whoever loaded the page last decides what the next request sees. Making it an instance field ties it to the current page object. That is what the rest of the class assumes anyway, since the other fields are per-instance. OnInit also copies Request.QueryString["UserID"] into Session when the session is empty. It then skips base.OnInit whenever a query-string UserID is present. I will stop writing the session from the URL and run base.OnInit when either the session is empty or the query string has no UserID. The base initialization probably handles the usual sign-in path, and it still needs a look.

The table rows are built with AppendFormat, with raw DataRow values put straight into HTML. I will HtmlEncode each non-null string column before formatting. Doing this per column keeps every placeholder covered, including ones added later. Null and non-string columns stay untouched. A test should check that a project name with angle brackets shows up literally. It should also check that two sessions never see each other's userID.